When the Time and Sales window closes before its sidebars have finished loading, for example when the user presses Escape straight away or loading fails, the close handler still saves the field and symbol folders. That can overwrite the user's stored frequent, recent and custom folders with empty or partial data. Closing the window in that state should leave saved folders untouched, while UI state is still saved as before. The window also should not stay subscribed to row-level events after it closes.

Right now Window_Closed always calls SaveFieldFolders and SaveSymbolFolders, then SaveUIState, and then deinitialises the services. The sidebar contents are only filled in inside the success branch of the read in ReadSideBarData. If that branch never runs, because the read failed or the window closed early, the folders are probably still empty, and saving them would clobber good persisted data. I'll add a sideBarDataLoaded field, set it to true at the start of that success branch, and skip both folder saves when it is false. Saving UI state should stay unconditional, since it doesn't depend on sidebar data. I'm updating the summary comment to say the same thing.

I'm also looking at SetFrequentAndRecentFields, which passes frequentFields and recentFields straight into SetFieldsInFolder. Those lists can probably be null when the read doesn't fill them, so I'll pass an empty list in that case instead of null. A guard inside SetFieldsInFolder would also work, but coalescing at the call site keeps the helper's contract unchanged. Separately, Window_Closed never unsubscribes from the static ItemRow.SetAutoSuggestData and ItemRow.SetAsDefault events. A static event keeps a closed window alive and can call into its disposed services, so I'll detach both handlers at the top of the close handler. I still need to confirm where the subscriptions happen, so that each one is paired with its removal.

Tests should check that closing before a successful sidebar read doesn't write folders but still writes UI state, and that closing after a successful read saves both. They should also check that null frequent or recent lists don't throw, and that raising the ItemRow events after close doesn't reach the closed window.